The board communication code carries dead weight on hot paths. Every image send builds a large text log of each byte written that nothing ever reads. One data-send path copies the payload into a new array before writing it. The "@dat{" header is assembled from pieces, and the firmware version parsers use throwaway variables. I want this cleaned up to cut needless allocation and noise, while the bytes sent and the errors returned stay exactly the same.

In the bitmap send routine, a StringBuilder named logSb is sized to a fraction of width × height. Every pixel value and the final value are appended to it after a successful Write, but it is never returned, logged or inspected. It only costs memory and time, so I drop the local and both appends. The surrounding logic stays as it is, including the BoardError.FAILED_TO_WRITE returns and the UnlockBits call before each early exit. In both SendData overloads, a local command string only builds the literal "@dat{", so I write the literal directly. In the overload that checks OUT_OF_RANGE, data.ToArray() creates a copy only to hand it to Write. I pass data straight through instead, which relies on a Write overload accepting that type as is. I need to confirm that overload exists and that it writes the same bytes, rather than the call quietly binding to a different overload.

Once ToArray is gone, System.Linq is probably unused in this file, so I drop the using; the compiler will flag any leftover use. The firmware version parsers in the sibling classes get the same treatment: they return the formatted "x.x.x.x" string directly instead of going through an empty-initialised local. A test should pin down that the exact byte stream, "@dat{" then the payload then "}", and the image stream are unchanged, and that write failures still return FAILED_TO_WRITE.